In the DirectMessage existence-check code, the variable that holds the value returned by `fDBFactory.Lock()` is named `resource`. That name says nothing about what the variable is. Readers should be able to see at a glance that it is a database lock held for the length of the query. No behaviour should change.

Both branches of the existence check take the same steps. The preload path selects every Id from DirectMessage, and the other path selects a single row by @Id. In each, the code takes `fDBFactory.Lock()` into an `IDisposable` named `resource`, then opens a connection and runs a reader, all in stacked using blocks. The variable is never referenced inside the blocks. It exists only so the lock is disposed when the block exits. With a name as vague as `resource`, a reader could take it for the connection or some other handle and think it is safe to drop or move.

I'll rename it to `dbLock` in both places so the two paths stay consistent. I'm keeping the using structure and the order of acquisition unchanged, so the lock is still taken before the connection and released after it. Because this is a rename of a local variable, no callers are affected and nothing else has to change. Existing tests of both the preload and the per-item lookup should pass without modification.